Applying a collaborator's changes can lose their scene text. When Ann edits a scene's text and then closes the editor, which also saves the project, Bob's "apply collab changes" should end with Ann's wording in that scene. Today the wording can be lost, which silently drops a co-author's work.

In clsCollab, the apply loop goes through the content files in CollabFolder. For each one it calls ApplyDiff against cProject and erases the file when that succeeds, then calls UpdateStored once at the end. Ann's scene save produces a change that carries the new text. Her project save probably produces a later change for the same scene that carries no text. For such a change, the text is read back from Bob's project files. Those files still hold the old text, because the applied text exists only in memory, so the second change overwrites Ann's wording.

I plan to call cProject.Scenes.SaveScenesText(cProject.ProjectPath) right after each ApplyDiff inside the loop. I will not save once after the loop, because a later file in the same pass needs the earlier text already on disk. It costs a write per file, which is acceptable. The existing test only saved the scene, so it never produced the textless follow-up change. I will add ann.QuickSaveYW5() after SaveRTF so the test reproduces the close-editor sequence. The assertion that Bob sees "Ann wrote these five words" then pins the fix.